The recorder card's live preview hardcodes the 256×144 frame size in three places: the buffer allocation, the bitmap creation and the pixel write. If the feed's frame size changes, the preview silently breaks or copies the wrong amount of data. The preview should follow the video feed's own frame dimensions, defined in one place.

Right now the preview path in RecorderCardViewModel allocates _frameBytes as 256 * 144 * 3. It creates a Bgr24 WriteableBitmap of 256 by 144 and calls WritePixels with a 256×144 rect and a stride of 256 * 3. The comment already warns that the buffer and the bitmap must agree on these dimensions, but nothing enforces that. The producer side in LiveVideoFeed probably has its own notion of the frame size. TryCopyLatest fills _frameBytes from it, so a mismatch between the two would corrupt the image or break the copy. I want the view model to read the width, height and byte count from LiveVideoFeed so there is a single source of truth. That is better than pulling out local constants, which would still duplicate the producer's numbers.

LiveVideoFeed needs Width, Height and FrameBytes constants. FrameBytes should equal Width * Height * 3, and its capture and copy code should probably use them too. That still needs a look. The stride stays Width * 3 because Bgr24 rows here have no padding. The comment that cites 110,592 bytes becomes misleading and should be reworded. A test should check that FrameBytes equals Width * Height * 3 and that a copied frame fills the bitmap exactly.